The test suite has two separate tests for the generated property-object notification path. One checks a string getter/setter property, and a second, PropertyObjectFactoryNotifiesOnStructProperty, checks a DateTime property on a second dynamically created type. Both set up the same factory and builder and exercise the same behaviour. I want a single test covering both a reference-type and a struct-typed property on one generated instance. It should confirm that change notifications arrive in order, that a repeated equal struct value raises no further notification, and that Properties stays shared with the builder.

Right now the Name test builds a type with one string getter/setter property backed by a local, subscribes to PropertyChanged, sets "b", and expects exactly "Name" in the change list. It also asserts that builder.Properties is the same object as obj.Properties. PropertyObjectFactoryNotifiesOnStructProperty repeats nearly all of that setup with a fresh "H2Date" type name and a DateTime "When" property. It sets the same date twice and expects only one "When" notification. The duplicated setup adds noise, and it never checks that notifications for different property kinds are recorded correctly together on one object.

I'll add the "When" getter/setter property to the existing builder, backed by a local `when` that starts at DateTime.MinValue. After the Name assertions I'll fetch the When PropertyInfo from obj's type and set new DateTime(2020, 1, 2) twice. Then I'll check that `when` holds that date and that the change list is exactly "Name", "When". This keeps the Properties identity check in place and drops the separate struct test entirely. I'm merging the struct case rather than moving the string case into the struct test. The existing test already owns the Properties identity assertion, and its builder is set up the same way.

The key edge case is the second equal set. A boxed DateTime compared by reference would look different each time, so a naive check would fire a second "When". The exact-sequence assertion catches that. It also catches ordering, or a notification for one property leaking into the other. No production code changes. I should still check that the merged builder name stays unique per run, as the old test's Guid suffix ensured.